When a risky statement sits inside a block, the execution warning names the wrong line. For example, a TRUNCATE TABLE inside IF … BEGIN … END is reported at a line other than the one it is written on, probably the last line of the script. Users rely on that line number to find the offending statement before confirming execution, so a wrong number sends them to the wrong place. Each warning (DELETE or UPDATE without WHERE, DROP, TRUNCATE) should give the line where the flagged statement itself starts, wherever it sits in the script.

The test RuleWarnsOfItsStatementOnly runs each script through ProgramShell.BeforeExecute and compares the shown warning with an expected string. It builds that string by formatting the ExecutionWarningsSR resource for the rule with the target table and script.Split('\n').Length, so the expected line is always the script's line count. That works only because every current case puts the flagged statement on the script's last line. The single-line scripts expect line 1, and the nowarn case with DELETE FROM dbo.Customers happens to sit on line 3 of a three-line script. The test cannot tell "line of the statement" from "last line of the script". It would pass even if the listener reported the end of the batch rather than where the statement begins.

That blind spot probably matches the real fault. A TRUNCATE nested in an IF … BEGIN … END is the case at issue, and its line comes out wrong. My guess is that the line is taken from the enclosing construct or the end of the text, not from the flagged statement's own first token. I still need to check exactly where the listener takes its position from. Whatever the source, the fix has to report the start line of the statement the rule matched. That matters when the statement is a child of a control-flow block and not a top-level statement.

For the test, I'm dropping the derived line and giving each row an explicit int line parameter. Computing the line another way inside the test, say by searching the script for the keyword, would repeat the logic under test and could share its mistakes. A literal number per row states the expected result outright. Rows that expect no warning get 0, which is never read because expected stays null when warning is null. Keeping the parameter on every row keeps the InlineData shape uniform.

The new row that pins the bug is "IF @@ROWCOUNT > 0\r\nBEGIN\r\n  TRUNCATE TABLE dbo.Orders\r\nEND", expecting Truncate on dbo.Orders at line 3. The script has four lines, so the old formula would have expected 4, and the test now separates the two behaviours. The statement is also indented, so a column offset must not shift the line. The \r\n endings check that carriage returns don't add extra lines in the count. The existing nowarn row keeps line 3 explicitly. That confirms a suppressed statement earlier in the script doesn't throw off the line of the one after it, and that the block comments before it are counted correctly.

Everything else in the row stays the same: the rule name, the target text (including "dbo.Orders AS o" for the aliased UPDATE), and the assertion that CancelExecution is true exactly when a warning is expected. The summary comment should say the test now checks the table and the line as well.

Beyond this test, the listener or whatever feeds the format argument needs changing to use the flagged statement's starting line. I should also check whether other rules or other callers that format these ExecutionWarningsSR messages compute the line the same way, so they all agree. A nested DROP or DELETE inside a block deserves the same care. The new row covers TRUNCATE, and the fix should not depend on the statement kind.